Three game bugs need fixing. In Hold mode, a touch cancelled by the system leaves the bird held, so it keeps rising. Difficulty climbs sooner than intended when it should rise every third obstacle. Reloading Home leaves old menus still subscribed to leaderboard updates.

The hold input probably treats only a normal finger lift as a release. When the system cancels a touch, which the test host reports as Host.FingerUp(0, true), the hold state likely stays set and the bird keeps climbing. A cancel should release the hold exactly like ExampleHost.Up. So in the hold test I add a cancelled-touch case after the normal release: press, wait, cancel, wait, then assert that the bird has fallen below the held height. For difficulty, currentDifficultyValue becomes nonzero before the third obstacle is passed. The intended rule is a rise every third obstacle, so the scoring test now passes three obstacles. Before each one it asserts the difficulty is still zero, and at the end it expects a score of 3 and a positive difficulty.

The leaderboard problem is likely an unbalanced subscription. Each Home menu adds a handler to FBControl's static LeaderboardUpdateEvent but probably never removes it, so a menu from an earlier load keeps hearing updates. The fix is to unsubscribe when the menu goes away, not to clear the event from outside. The Home test loads Home a second time and then uses reflection, since the event is non-public, to check that its invocation list has exactly one entry.